The download helper in the file-download code carries redundant casts and throwaway locals. GetResponse already returns a WebResponse but is cast to one again. The read loop hard-codes 4096 as the read count instead of using the buffer it fills. The progress percentage is wrapped in layers of nested casts and parentheses. A single-use boolean holds the file-in-use check. This noise makes the download routines harder to read and maintain. The code should be tidied so it reads plainly, with download behaviour and progress values unchanged.

The code has two download paths. The first uses a using block on the response, reads the stream into a 4096-byte buffer, and raises progressCallback as it goes. The second is a simpler routine that writes to savePath and prints progress to the console. Both cast the result of httpWebRequest.GetResponse() to WebResponse, which is already its return type, so the cast does nothing. The read loop passes the literal 4096 as the count, which only matches the buffer by coincidence. Elsewhere, a local b1 holds the result of FileHelper.IsFileInUse and is read exactly once.

I am going for pure cleanup with no change in behaviour. The redundant casts go. The read count becomes filedata.Length, so the buffer size is stated in one place and resizing the array cannot leave the Read call out of step. The IsFileInUse call moves straight into the if condition. For progress, the one cast that matters is the cast of currentdownloadlength to double before the division. C# casts bind tighter than division, so (double)currentdownloadlength / FileContentLength * 100 keeps floating-point division and gives the same value as the nested form, for example 25.0 for 8192 of 32768 bytes. The outer (double) was always a no-op. I am deliberately not touching the loop structure or adding features.

The edge cases are the same as before. If the content length is zero, the double division gives infinity or NaN rather than throwing, just as it does now. I have not checked whether the first path guards that case. A test should pin the progress value for a known byte count and length, and confirm the full file is written when the payload is larger than one buffer.